In HistorianWriter's batch write, the local variable holding the InfluxDB write endpoint URL is called `body`. Someone reading the method will take it for the request payload, which is actually the line-protocol content. Rename the variable so it says what it holds, with no change in behaviour.

The method builds line-protocol text in a StringBuilder. It then composes the `/api/v2/write` URL from `_config.Url`, with the escaped org and bucket and `precision=ns`, and stores that string in a local named `body`. The real body is the StringContent built from the trimmed builder text, and `body` is passed to `PostAsync` as the request URI. The name points the wrong way, so the call reads as posting the body twice. I'm renaming it to `writeUrl` and updating the `PostAsync` call to use it.

Nothing about the request changes. The URL string, the escaping, the TrimEnd on the content and the error handling on a non-success status all stay the same. The variable is local, so nothing else depends on the name. Because this is a pure rename, no new test is needed. Existing tests that check the posted URI and payload should pass unchanged. A similar unclear local name, `keyPem2`, is being tidied in the identity importer at the same time.